The opening waves of the example castle-defence scene have one sword goblin too many in their first sub-wave. Wave 1 brings two sword goblins and an archer, and the count grows by one every two waves. The first rounds feel heavier than they should. The first sub-wave of every wave should carry one fewer sword goblin, so wave 1 is a single sword goblin and an archer. The regate passage zones at each gate also sit too far out from the gateway and should lie within it. The scene tests should check the new enemy counts.

WaveCounts in the example scene builder sets goblinsSW_w1 to 2 + n / 2. That gives wave 1 two sword goblins next to its one archer, and wave 4 four. Everything else in the formula is fine: archers, grenadiers, orcs, rams, ladders, and the sub-wave 2 and 3 rules for n >= 4 and n >= 10. I'll lower the base term from 2 to 1 so only goblinsSW_w1 moves, down by exactly one at every n. A per-wave override would also work, but it would break the single formula that every wave object is built from, so I'm not doing that.

Alongside this, the gate passage zones change. Each gate's _out and _in objects sit at y - 0.9f and y + 0.9f. I'm moving them to y - 0.3f and y + 0.3f so they form the outer and inner half of the gateway. The Gates comment needs to say that touching the outer half holds a unit within the gateway. The 1.6f by 0.3f box and the Xleft/Xright bounds of gateX ± 0.8f stay as they are. I should check that the regate_scr behaviour still fits these closer zones.

The tests hard-code the old counts, so they have to follow. In the first-wave check, the live AIgoblinSW1 and AIgoblinAR1 clones go from 3 to 2, and so does flood.Enemypopulation. The gold bound after killing them becomes gold + 2 * 40. Once wave 2 is started, the population check was 3 + 1 + 1. Only the first term, wave 2's sword goblin count, changes, so it becomes 2 + 1 + 1 and the 1 + 1 stays. The test with a ram and a ladder present expects 4 instead of 5. For w4, goblinsSW_w1 becomes 3, goblinsSW_w2 stays 2, goblinsSW_w3 stays 0, and wave 10's goblinsSW_w3 stays 3.

The edge I care about is wave 1 still having a sword goblin. With n = 1 the formula gives 1 + 0 = 1, so the wave never ends up archer-only. The tests should pin that down with the exact counts, not lower bounds, so a future drift in the formula shows up right away. The unchanged sub-wave 2 and 3 assertions show the edit touched only the first sub-wave.